In the red dragon enemy manager, the static helpers that walk the EnemyDragonReds list all call their loop variable `arg`. The helpers are the counters, the per-generator counter, the nearest-position search, the shot hit test and the teardown that calls Die. The name reads like a method parameter and says nothing about what is being iterated. The other enemy managers are being brought to a common naming style for these loops, with names such as objDragon, objGhost and objGhostRed. This file should follow the same convention so the enemy classes read alike. Behaviour must stay exactly as it is.

Every foreach over EnemyDragonReds in this class uses `var arg` as the element name. That covers the plain count and the count filtered on IntGeneratorNo. It also covers the nearest-enemy search, which compares EnemyDragonRedKyori against the running minimum and keeps that element's Position. It covers the hit test, which calls PlayerTama.TamaHantei on the head centre (Position plus fltAtariR on each axis) and then on each SctDragonRedChild segment, spawning an EffectBakuhatu at the head centre and returning true on the first hit. Finally it covers the teardown loop that calls Die on each entry. Nothing here is broken. The problem is readability: `arg` suggests a method argument, and inside the long TamaHantei expressions it is hard to tell at a glance that every operand belongs to one dragon.

The sibling managers are getting the same treatment, with Dragon/ed becoming objDragon, each becoming objGhostRed and enm becoming objGhost. So the name I pick here should follow that obj-plus-type pattern. objDragonRed fits it and matches the list's element type. I considered leaving `arg` and adding a comment, or switching to an explicit type in the foreach the way the dragon file does. But the goal is consistent naming, not changing the declaration style, so I keep `var` and only rename the variable.

The rename has to be applied carefully inside each loop body. Every use of `arg` inside a loop becomes objDragonRed, including the nested segment loop that indexes SctDragonRedChild with intCount. The rename must not touch anything outside the loops. The surrounding locals (aintCount, fltCheck, fltNew, vecNew, intCount) keep their names. The loop variable's scope ends with each foreach, so using the same new name in several methods causes no conflict. I should still check that no method already declares a local or parameter called objDragonRed. A clash like that would be a compile error under C#'s scoping rules. Comments such as the 球面X - X判定 note stay as they are.

The edge cases are the same as before the rename, because the logic does not move. The unfiltered count loop never reads its variable, so the rename there is cosmetic. The hit test still draws the explosion at the head centre even when a child segment is the one hit. The nearest-position search still measures from whatever EnemyDragonRedKyori uses and returns the element's Position. I am not changing any of these behaviours in this pass.

No callers change, since method signatures and public members are untouched. The check is that the project builds and that any existing tests or play-testing give identical results. A useful regression test would pin down the per-generator count for a mixed list. It would also check that the nearest search returns the Position of the closest dragon, that a shot overlapping only a child segment still returns true, and that teardown calls Die on every entry.